The folder view's search-results factories, one with a preview pane and one without, can't be created in a single step from C# code. A caller has to fill in their public fields one by one. They also hold the folder view model as `ViewModel.FolderVM.FolderVM`, but the value callers now work with is `ViewModel.FolderVM.FolderState`. I want both factories to be constructible by passing their values directly, and to take `FolderState`. The search-page factories in `EventBindings2` already work this way, so the folder view should be wired up like the search page.

`FolderViewFactory` is an internal static class that nests sealed `FSharpFunc<Unit, View>` subclasses. `SearchResultsWithoutPreviewFactory` carries `@this` (the `FolderV`) and `FolderViewModel`. `SearchResultsWithPreviewFactory` carries those two plus `ServerCommunication`. All of these are plain public fields, and `Invoke` builds the view from them. The view-model field is typed `FolderVM`, which no longer matches what the folder view hands over. That is probably because the folder model's state now lives in a type called `FolderState`.

I'll make the outer class and both factories `partial`. Their constructors then go into a separate companion file that takes arguments in field order, instead of being placed inline among the closure bodies. That matches what I'm doing for `EventBindings2`, whose two search-result factories the new `ContentSearchV` constructs directly. It also keeps all the closure constructors together in one place. That companion file also declares `FolderViewSequence` as partial, so its own declaration in this file has to be `partial` as well. I still need to check that it is. Changing the field type to `FolderState` means the `Invoke` bodies, which read `FolderViewModel`, must only use members that `FolderState` has. I haven't verified that yet, and I'll go through both bodies.

Callers in the folder view will switch from assigning fields to calling these constructors with a `FolderState`. The `@this` parameter name needs its escape in both the parameters and the assignments. The argument order must match the field order exactly, because the with-preview factory takes two reference-typed arguments after `@this` that are easy to swap. A test should construct each factory, check that every field holds the value passed in, and check that `Invoke` returns a view for both the wide and the narrow layout.